The helper that cleans a file name by stripping or blanking out unwanted characters has repeated replacement steps that can never match anything, since an earlier step already handled the same character. They make the routine harder to read and maintain, so they should go, with output unchanged.

The routine copies `filname` into `locfilname` and runs a chain of `Replace` calls. The first one deletes "/" outright, replacing it with an empty string. The very next call replaces "/" with a space, but by then no slash can remain, so it does nothing. Likewise "." is replaced with a space, then after "," it is replaced with a space again, and that second pass never finds a dot. Both are dead steps, and they mislead a reader: the second "/" call suggests slashes become spaces when they are actually deleted.

I'll drop only those two redundant calls and keep everything else in its current order. In particular I keep the first "/" rule, which deletes slashes, so the result for every input stays the same. A test should pin that down: a name with slashes loses them with no space added, dots turn into spaces, and a name containing none of the listed characters comes back unchanged.